On this form, clicking any item in the ribbon, whether undo or something else, runs the "previous record" navigation. The previous action should run only when the previous button itself is clicked, so that the other ribbon commands do what they are meant to do.

At present the tsb_prev_Click handler is attached to RibbonControl1.ItemClick. That is the control-wide event, so it fires for every bar item the ribbon hosts: btn_undo, tsb_prev and the rest. Every click therefore triggers the previous-record step alongside each item's own handler. The ribbon is set to Visible = false, but its items are probably still reachable somewhere, so the misfire is real. The fix is to move the handler subscription onto the tsb_prev item's own ItemClick event. Then only that button raises it, and the ribbon-wide hook goes away.

I keep the handler's signature as ItemClickEventHandler. Whether the handler body checks e.Item needs a look, though it should not have to. I also need to confirm that tsb_prev is not already wired elsewhere, or it would fire twice. A test should check that clicking undo or next leaves the current index alone, and that clicking prev moves it back exactly once.